The quadtree's hit test misses collisions. When the bullet being tested straddles a quadrant boundary, only the current node's own items are checked, so anything stored deeper in the tree is skipped. When the bullet fits inside one quadrant, the search moves into that child and ignores items held by the parent. Both cases lose real hits. Every overlapping item should be reported, wherever it sits in the tree.

Right now `hitTest(Bullet b)` walks down while `getIndex(b)` finds a single child. When `index == -1` or that child is null, it tests only `bull`, the current node's list. Otherwise it returns `nodes[index].hitTest(b)` directly. That loses two groups of items. The first is everything under a node once the target straddles its split lines. The second is everything kept in ancestor nodes, which are the items that themselves straddled a boundary and stayed up there. The second hit-test method further down has the same shape and the same gaps, so I fix both the same way.

In the straddling or no-child case I keep the own-list loop and then, if `nodes[0] != null`, recurse into all of `nodes` and merge the results. Checking only `nodes[0]` assumes a node always splits into all its children at once; I should confirm that in the split code. In the fits-in-one-child case I test `bull` first and then add the child's results instead of returning them. I'm not rebuilding this as a separate gather-candidates pass. Keeping the existing structure and accumulating into `result` is the smallest fix. The branch for `level >= MAX_LEVELS` already tests only `bull`, and I leave it unchanged.

Tests should cover two cases. One is a bullet stored in a parent, because it straddles, being hit by a target that fits inside one child. The other is a straddling target hitting items stored in several children. In both, the returned list must include every overlapping item.